When a transfer creates no request, the caller passes an empty string for codeEntDT rather than null. The code then treats it as a created request and reports the wrong outcome. An empty string should count as "no request created", the same as null.

Right now codeEntCde is normalized: an empty array becomes null, so "no order created" is tested the same way in every branch. codeEntDT has no such handling. The comment even says the caller passes "" when no request was created and that null shows up only when a scalar read converts to null. Every branch checks codeEntDT against null, so "" slips through as a real request code. The warning that all quantities could not be transferred never fires for the usual empty-string case, and a later branch probably reports a request that does not exist.

I normalize "" to null right next to the codeEntCde normalization. That keeps the branch conditions unchanged and follows the pattern that is already there. Changing every comparison to string.IsNullOrEmpty would spread the rule across branches. I leave whitespace-only values alone, since the caller is described as passing exactly "". A test should pin down that codeEntCde empty or null combined with codeEntDT "" produces the same warning as with both null.